Tests that need a file dialog filled in have no shared way to do it. The only helper is private to one test class and can only press Open. Tests in any class should be able to type a file name and confirm either an Open or a Save window, so that save paths can be tested the way open paths already are.

Today PickFile is a private helper in one test class. On a 50 ms timer it walks every form in Application.OpenForms and takes the first one with an editable drop-down ComboBox. It types the name into that box and calls Answer("Open"). That has three drawbacks. Other test classes cannot reach it. It cannot confirm a Save window. And because it scans all open forms, it could probably pick up some other window that happens to have a DropDown combo.

I will move the helper into ProgramRun as a public shared sub, next to the other timer-driven helpers, so any test can call it. It will look only at the last open form, since the file window is the newest one. It will keep polling until that form shows an editable combo. Then it sets the text and clicks the button whose text, with the "&" mnemonic removed, is "Open" or "Save". The old test switches over to the new helper, and it should still report the failed opening of the old project file.